In the screen-recording loop, the local holding the frame index that the clock says is due is called `now`. That reads like a timestamp, not an index, and makes the frame-pacing logic easy to misread. Rename it so the code says what it means. Behaviour must stay exactly the same.

Today the loop computes `(nowTicks - pausedOut) / frameSpan` and stores it in `now`. That value is not a time. It is the index of the frame that is due, and the comments already describe it that way. The variable is compared against `lastIndex`, assigned to `lastIndex`, and multiplied by `frameSpan` to get the timestamp `s` passed to `Media.WriteFrame`. Right beside `nowTicks`, the name `now` invites someone to treat it as ticks and drop the multiplication, or compare it against a tick value. Renaming it to `due` matches the wording of "which frame is due" in the comment.

This is a pure rename inside one block. The division, the `<=` check with its 4 ms sleep, the skip-frames-on-slow-copy behaviour and the `s` computation all stay the same. I need to catch every use: the comparison, the assignment to `lastIndex`, and the `s` line. I also need to make sure no other `due` already exists in that scope. No test change is needed beyond confirming it still compiles and that frame timestamps remain `index * frameSpan`.